On a closed path in the Boolean 2D node editor, dragging the StartPoint node of segment 0 does not move the end of the last segment's arc, even though the two share a joint. The wraparound already works for the other joint, the last EndPoint moving segment 0's start. The shared joint should stay connected when either node is moved.

When a node moves, the code collects the new arc endpoints for each segment. A StartPoint on segment segIdx + 1 sets currArcEnd and writeEnd for segIdx. An EndPoint on segIdx - 1 sets the start. For closed paths, only one wraparound is handled: the last segment's EndPoint counts as the start joint of segment 0. The opposite direction is missing. Segment 0's StartPoint is never matched when segIdx is the last index, because segIdx + 1 equals Segments.Count there, not 0. So the last arc's end stays in place while the first arc's start moves.

I'll add the matching closed-path case in both places. In the first pass, a separate check next to the segIdx + 1 one. In the later else-if chain, a branch beside the existing EndPoint wraparound that sets writeEnd and currArcEnd. Reusing the existing structure keeps the two passes in step. For the first pass I'll probably use explicit conditions rather than modulo indexing, so open paths stay untouched. A test should move segment 0's StartPoint on a closed path and check that the last arc's end follows. It should also check that an open path's last segment is unchanged, and cover a single-segment closed path, where segment 0 is also the last segment.